The keyboard handler in this drawer screen is named KeyPressDetectedInventoryScreen, even though it does not belong to the inventory screen. Its doc comment has to apologise for the mismatch. The handler should get a name that fits this screen, and the comment should just say what it does. The aim is that readers are not misled and that subscribing and unsubscribing stay correct.

Right now the screen subscribes KeyPressDetectedInventoryScreen to GameState.Keyboard.KeyPressed in the constructor and unsubscribes it in OnRemove. Both places wrap it in a new InputEventHandler. The handler itself closes the screen on Escape and Enter and pages forward on Tab. Its summary comment admits that the name does not match this screen and warns that the constructor and OnRemove have to keep using the same name. That warning matters because removing a delegate only works if it points at the same method that was added. The gamepad side already uses a neutral name, ButtonPressDetected, so I will rename the keyboard handler to KeyPressDetected to match.

The rename has to happen in all three places together: the method declaration, the += in the constructor, and the -= in OnRemove. If any one is missed, the project will not compile, because the missed place still names a method that no longer exists. I will also cut the apology from the comment. The method is public, so I still need to search the project for any outside caller or subscriber using the old name. A test should open the screen, remove it, and then check that a key press no longer reaches the handler, such as Escape no longer trying to close the screen.